On the waiting list screen, the "Next" button that steps through search matches misbehaves once the grid has changed since the search. After a reload, a send or a cancel, it can select the wrong row or fail outright. Also, when the background work fails, nothing tells the user what went wrong. Next should skip matches that are gone, and failures should show their message.

In btnNext_Click, _Screen holds the matched DataGridViewRow objects, and each click selects the row at _Screen[_Index].Index. The comment there already admits the weak spot: if dgvWait has been reloaded or rows removed since the search, a stored row's Index becomes -1 or points at another row. Indexing Rows with -1 throws. The wrap check also uses ==, so if _Screen shrinks below _Index, the index is never reset. My fix is to prune _Screen at the top of the handler by dropping every row whose DataGridView is null, since a row taken out of the grid loses that reference. I also change the wrap to >=. Re-running the search on each click would change which match comes next, so I'd rather prune. The empty check comes after pruning, which makes an emptied list return early. I'm assuming a reload really removes the old row objects; that needs a check.

Separately, the RunWorkerCompleted handler goes straight into the per-button branches even when e.Error is set. I add an error branch that shows e.Error.Message, placed after the fProgress close branch. Tests: reload, then click Next; send some matched rows, then click Next; shrink the list below _Index.